When the scheduling timer asks the node libraries which schedules are running, and that call fails (for example because a library is missing), the whole service can go down. It should keep serving requests and just skip that tick.

Each tick, the timer callback calls GetScheduleStatus on the Velsato library, but only when _VelsatoEnabled is "true". It always calls it on the Reports library, then merges the results into RunningSchedules. None of this is guarded. If a library path cannot be resolved or DoExecute throws, the exception leaves the callback. Since the callback is async, that probably escapes onto the thread pool and takes the process with it. I'll wrap both status calls and the merge in a try/catch, log the exception with log.Fatal and return. I won't carry on with an empty RunningSchedules, because the running count would be understated and the queue loop could start jobs it shouldn't.

The test needs a service whose node libraries fail. I'll build a fixture that points NodeConfig:LibraryPath at a fresh empty temp directory, keeping the {0}/{1} placeholders. That way the Reports call fails even with Velsato disabled. The test waits a few seconds so the timer probably ticks at least once. Then it asserts that GET /Grid still returns OK.